Renaming an existing job task resource row, or saving any other edit to it, fails with "A Job Task Resources dont have a two resources based on job task". The duplicate-resource check matches the row against itself. The rule should still block a second row that puts the same resource on the same job task. An update to the row that already holds that resource should go through.

The job task resources plugin loops over the rows already on the job task. It throws when a row's privavia_resource id equals the resource on the incoming entity, or, when the target lacks the field, on Currententity. On Update, the row being edited is among those existing rows. Its resource always matches, so an edit as small as a rename to privavia_name trips the rule. The fix is to skip the matching row when its Id equals entity.Id, in both branches. I could instead filter the row out of the query or skip the check on Update altogether. That would either reach further into the query code or let an update that switches to a duplicate resource slip through, so the identity comparison is the narrowest choice.

The existing test should grow to cover this. I seed a row with a known id, run an Update on it that only sets privavia_name, and expect no exception. Then the same test still checks that a new row with the same task and resource is refused, and that a row with a different resource is accepted. That shows the exemption applies only to the row itself.